The import test that checks what happens when the database refuses the program's login breaks the wrong SQL password by reflecting into a private static field of MyAppConfig. That ties the test to the class's internals and to System.Configuration types, so any internal rename silently breaks it. The test should change and restore the setting through MyAppConfig's public surface.

Right now the test calls MyAppConfig.Setting("SqlPassword") only to make sure the config has loaded. It then uses reflection to get the non-public static "config" field, casts it to Configuration, and pulls the KeyValueConfigurationElement for SqlPassword. It saves that element's Value, appends "-wrong", and puts it back in the finally block. This depends on the field's name, on its type, and on the in-memory element being what the login code reads later. If MyAppConfig caches differently or the field is renamed, the test fails for reasons unrelated to import behaviour.

I plan to read the saved value directly from MyAppConfig.Setting and to write both the wrong value and the restore through MyAppConfig.SaveSetting. That lets the System.Configuration using and the reflection go away. I still need to confirm that SaveSetting exists with a (key, value) signature and that the connection the import uses picks up the new value rather than a cached string. The restore stays in finally, so a failing assertion cannot leave a broken password behind for later tests. The assertions stay the same: the Persian error message, the progress bar not reaching 100, and no stored person for 8700000031.